The PntCnvBlk dialog has no test coverage for a drawing that holds COGO points but no block references. That case should behave predictably. The block list offers only "*" (any block). Selecting ALL reports that the found objects were filtered out. OK stays disabled, and no COGO point is added. A regression test in the mono screen tests should pin this behaviour down.

PntConvBlock's dialog builds its block list from the blocks in the drawing, plus a "*" entry meaning any block. Its BlkSel button prompts "Select Blocks to process..." and filters the selection down to block inserts. A drawing with only COGO points is the empty edge case. The selection finds objects, but every one is rejected by the insert filter. So the selection set stays empty and Accept should not become enabled. I want a test that drives this through FormDriver rather than trusting the code path by reading it.

The test creates a drawing with the "ALL" answer queued for the selection prompt, then adds two COGO points, A and B. Inside the dialog callback it asserts that BlkLst holds exactly {"*"}, clicks BlkSel, and checks that Accept is disabled. After the dialog closes it checks that the output contains the prompt, "Select objects: ALL" and "2 found, 2 were filtered out.". It also checks that CogoPoints.Count is still 2. That count proves nothing was converted or added, even if the dialog were somehow accepted.